The player movement controller works, but much of it is hard to read because several names say nothing about what they hold. The per-frame keyboard handler that triggers power-ups, the bike and time-scale changes has a cryptic name. The bonus-score multiplier is stored in locals with throwaway names such as val and valu. The revive callback takes a bare arg flag. A couple of other locals and parameters are similarly vague. I want these names to say what they mean, so the power-up and revive logic reads clearly. Gameplay behaviour must stay exactly the same.

The controller reads the player transform into a local called temp. It then compares that transform's forward vector against the four axis directions to decide whether lanes lie along Z or X before calling PlacePlayer. The coroutine loop calls ZZPowerUpActive each iteration. Its summary describes it as keyboard shortcuts polled every frame that trigger power-ups, the bike and time-scale changes, so the name tells a reader nothing. In four places the bonus-score multiplier is parsed from GetClipCapacityForPowerup("BonusScore", bonusScoreLevel, "Multiplier", maximumLevels). It is then added to or subtracted from PlayerManager.Instance.multiplier, each time under a short name: val, valu, and val twice more. ShowNewLifePopCallback takes a bool named arg. GetSamePowerPowerUP takes a Collider named powerUPGameObject, which misstates its type.

There is no functional fault here. The need is readability. The bonus multiplier matters most, because one path adds it and another subtracts it. A comment already notes that the two only cancel out if bonusScoreLevel is unchanged between them. Giving the value the same descriptive name, bonusMultiplier, at every add and subtract site makes that pairing visible when someone searches the file. For the same reason I rename temp to player, arg to gotNewLife, since true means revive immediately, and the collider parameter to powerUpCollider. ZZPowerUpActive becomes PollDebugKeys, which matches what its summary says it does.

I am choosing pure renames over restructuring. I will not pull the repeated multiplier parsing into a helper, and I will not collapse the four facing checks into two. Either change would alter code paths I want to leave untouched in a readability pass, and reviewers can then confirm that nothing semantic moved. The comments already call out the exact vector equality and the add/subtract coupling. Any work on those belongs in its own change where behaviour is expected to differ.

Renames in C# can still break things, so I need to check a few points. ZZPowerUpActive has no access modifier, so it is private. Unity could still reach it by string through Invoke, InvokeRepeating, SendMessage or StartCoroutine with a name, so I need to search the project for the old string before renaming. The same applies to ShowNewLifePopCallback, which is probably wired as a callback, possibly by method name. Its signature stays a single bool, so delegate-based wiring is unaffected. Any caller that used a named argument, arg: or powerUPGameObject:, would stop compiling, so that also needs a search. The repeated bonusMultiplier declarations replace val declarations that already compiled in the same scopes, so they introduce no new scope conflicts. None of these are serialized fields, so inspector data is not at risk.

Nothing outside this file should need to change, provided the string and named-argument searches come back clean. The comments referring to the keyboard polling and to the multiplier remain accurate under the new names. The summary above the renamed method already describes it correctly.

For testing, the bar is that behaviour is identical. The project must compile. In play mode, the debug keys (J and the others under the KEY PUSH region) should still trigger their power-ups from the coroutine loop. Picking up a BonusScore power-up and letting it expire should leave PlayerManager.Instance.multiplier where it started, and the MultiplierText should update both ways. Reviving through the new-life popup should behave the same for both values of the flag. Collecting the same power-up twice should still hide the second pickup and extend the duration.